The delta report between two read-outs shows wrong ratios. Today every key figure in the difference is plain B minus A, so average speeds, per-km values, shares, temperatures and fuel per 100 km come out as the difference of two averages. For example, 10 km/h in A and 20 km/h in B gives 10 km/h, while the period between them really ran at 30 km/h. Counters such as hours, km and blocked brake points, and the header parameters, should stay B − A. The ratios should instead describe the period between the read-outs, the same way the classification already does.

The delta has two paths. In one, the header and the drive/standstill totals are taken from the subtracted field set. In the other, I build a `KWP_DIWA3_E200_EcuRuntimeDataField` of subtracted counters from both ECUs, but only when both runtime data blocks are present and valid. Each path calls `GetDIWAKeyFigures` on those subtracted inputs and gets the key figures of the period. Then each one throws most of that away. The first uses the period only for `FillServiceClassification`. The second fills a whole `DIWAServiceReportData` and copies over only `ServiceClassification`, and its comment says outright that the key data stay B − A.

That is the cause of the bad ratios. A ratio does not subtract. The difference of two average speeds, temperatures or per-km values is not the average over the interval. The right numbers already exist in the period's key figures, because they come from the subtracted counters: 10 h and 200 km at 30 km/h. So I don't need a new calculation. I only need to stop discarding what the period already produced.

I could recompute each ratio by hand from the subtracted fields, or copy the ratio properties one by one from the period into the delta. Both would duplicate knowledge that the key figure code already has, and a new ratio would silently fall back to subtraction. I'll go the other way round. I take the period's whole `ServiceReportKeyData` and write back onto it the few values that must stay as the difference. Those are `TotalTime`, `TotalMileage`, `Festbremspunkt`, `AxisCorrectionValue`, `DynamicTireRadius` and `RuntimeVersion`. A small helper, `PeriodKeyData`, does this, and both paths use it, so the two stay consistent. `TotalTime` and `TotalMileage` from the period would probably match the difference anyway. Taking them from the difference keeps the rule that a value one read-out lacks stays not valid. `RuntimeVersion` is already set to B's just before this point in the second path, and that must survive too.

The first path only calls `FillServiceClassification`, not a full fill. There I add `FillServiceReportKeyData` into a fresh `DIWAServiceReportData` and merge its key data. I keep the classification call as it is. In the second path, `FillServiceReportData` already fills the key data, so I just add the merge next to the classification copy.

On edge cases: in the second path, when either runtime block is missing or invalid, nothing changes, and the key data stay fully B − A, ratios included. In the first path, `totals` can remain null if the drive/standstill field is missing. How `GetDIWAKeyFigures` handles that still needs a look, to make sure the ratios come out not valid rather than as zeros. The period key data replace the delta's object, so anything else written into `delta.ServiceReportKeyData` before the merge and not in my list is lost. I should check that nothing else is set there besides the runtime version. The class summary also has to change, so that it names counters and header parameters as subtracted and ratios as worked out from the period.

The existing delta test uses A at 10 h, 200 km, 10 km/h and B at 20 h, 400 km, 20 km/h, so the period is 10 h, 200 km at 30 km/h. It should keep asserting `TotalMileage` as 200 and also assert `AverageSpeedSORT` as 30 rather than 10. Its name should say that the counters are B − A while the ratios and classification rate the period.